The USB disk jobs misbehave when the instrument software runs on a runtime or filesystem other than the device's own, such as the Linux setup the new automated tests use. Exported PDF result folders can end up with wrong names. A clone folder on the stick is not recognised as compatible, so cloning is refused. Restoring user data from the stick does not land files in the user folder. These jobs should work the same on both platforms so they can be tested automatically and kept dependable.

When exporting PDFs, the output path is built from `instrument.serialno`, the result folder, a timestamp, and then `serialnos(k1).ToString` and `types(k2).ToString`. These are directory entries. What `ToString` returns for such an entry depends on the runtime: on some it is the bare name, on others the full path. A full path would nest the whole source path inside the output folder. Using `.Name` states the intent, one folder level per serial number and type, and does not lean on runtime behaviour.

`clonefoldercompatible` looks for `config.sdf` in lower case. That only works if the file is named in lower case or the filesystem ignores case, and the file on the stick is probably named `CONFIG.SDF`. I will check for and copy from `CONFIG.SDF`. I will keep the temporary copy named `config.sdf`, so `config.checkcompatibility` still reads the same path as before. If a stick really holds a lower-case file, it would now be missed on a case-sensitive system. That needs a look at whatever writes clone folders.

The restore copy builds each destination by replacing `usbstick & "\"` in `FullName` with the user folder. On a system whose separator is `/`, that text never matches. The destination then equals the source, so directories and files are "copied" onto themselves and nothing reaches the user folder. Using `Path.DirectorySeparatorChar` keeps the device behaviour unchanged, because its separator is the backslash, and it makes the replacement match elsewhere. The replacement text and other literals still use backslashes. Whether those resolve on the other platform needs checking in the rest of the code and the test setup.

Tests should pin down three things. A restore from the mounted USB disk should place files under the user folder. A PDF export should produce `serial\type` folder names. A stick folder with `CONFIG.SDF` should be accepted as a clone source.